The hand-posing and rig code is hard to follow because key vectors carry cryptic or misleading names. The finger direction is called `fX`. The bone axes in the idle sway are called `current`, `cross` and `front`. The elbow bend direction and the shoulder cosine in the arm solver are called `along` and `along_c`. The left hand's grip orientation is also written out as a bare quaternion literal inside the hand placement code, when it belongs with the reload gesture that defines how that hand holds the rifle. I want these parts to read clearly with no change in behaviour, because they are about to be tuned further.

The palm-frame setup loops over both hands, with `k == 0` as the right hand and `k == 1` as the left. For each hand it takes the vector from `hand` to `middle1` as the finger direction and crosses it with the index-to-pinky knuckle line to get the palm normal. From those two it builds `palmFrame[k]` and the `palmContact[k]` offset. That finger direction is called `fX`, which says nothing. The companion code elsewhere that computes the same thing calls it `inward`, which is wrong as well. I'll call it `fingerAxis` in both places, so the two computations read as the same idea, and keep the 0.45 fraction and the 0.014/0.012 palm offsets exactly as they are.

`HandOn` composes the wrist rotation from the rifle rotation and a per-hand orientation. For the right hand it uses `LookRotation(Vector3.forward, -Vector3.right)`. For the other hand it uses an inline `LookRotation(new Vector3(.94f, 0f, .342f), Vector3.up)`. That literal is the left hand's hold pose on the rifle, and it is really a property of the reload gesture. I'll reference it as `ReloadGesture.HoldPalm` so it has one named home. This only works if `HoldPalm` is exactly that rotation: the same direction vector and `Vector3.up` as the up hint. I still need to look at `ReloadGesture` to make sure the value is defined there with those numbers and is reachable from here. If the gesture code has its own copy of the literal, it should use the same member too.

In the idle-sway setup, the bone's up, right and forward axes come out of `m` through `MultiplyVector`, and the Euler amplitudes are applied about them in y, x, z order. Names like `current` and `cross` hide which axis each one is. `boneUp`, `boneRight` and `boneForward` make the axis-to-angle pairing checkable at a glance. The order of the `AngleAxis` product has to stay the same, because that order decides the composed rotation.

The two-bone arm solver projects `elbowAnchor - shoulder` off the reach direction `u` to get the side the elbow bends toward. It then uses the law of cosines for the angle at the shoulder. `along` is a poor name for a vector that is perpendicular to the reach. `along_c` is really the cosine of the shoulder angle. `bendDirection` and `cosShoulder` say what they are. The degenerate guard, which returns early when the projected vector's squared magnitude is below 1e-10, stays in place, and so does the clamp of the cosine to [-1, 1], which keeps the square root real.

The explicit `(Vector3)` cast on `origin.GetColumn(3)` is noise. Unity converts `Vector4` to `Vector3` implicitly, with the same result, so I'll drop the cast. The same kind of cleanup belongs in the neighbouring files. There are the `rld`/`bst` locals in the reload state tracking and the `3.1415927f` literal that should be `Mathf.PI`. The physics loader has `cCount` and `boneCount2`, and the cape step has `next`/`windVec`. All of these become self-describing names without touching logic.

Everything here should be behaviour-neutral. A test should pin down that `palmFrame`, `palmContact` and the rotation and position from `HandOn` for both hands come out identical before and after for a fixed skeleton and rifle pose. Most importantly, the test should compare the left-hand quaternion against the old inline construction. It should also check that the arm solver places the elbow at the same point for a few reach lengths, including ones clamped at full extension, and that idle-sway rotations match for a sample bone.